Several transformation parameter forms use opaque names such as a backing field called `bv` and a local `myTransType1` that holds the transformation type the file is expected to have. Anyone reading the NTv2 file check has to work out what these hold before they can trust the comparison that rejects a file. The field and the local should say what they contain, and the naming should match the sibling forms. Behaviour must not change.

In this form the `TransformationValuesRows` property is backed by a private field named `bv`. The property is only filled when OK passes its checks and stays null after cancel or in view mode. During NTv2 file verification, `myTransType` is set to `VerificationFile.TypeTrans.DigMdl` and copied into `myTransType1`. It is then passed by ref to `VerificationFile.VerifyFl`, which may overwrite it. If the returned value differs from the copy, the form shows the `Ntv2ParamsForm.MB2` error. The copy is the whole point of the check, but the trailing "1" hides that, and the comment has to explain it.

I'm renaming the field to `_transformationValuesRows` and the local to `expectedTransType`. The sibling forms use the same pattern under other names (`dh`, `typeTransT`, `tTrans1`, `mTypeIncorrect`), so I'm applying the same two names there too. That way the "save the requested type, call VerifyFl, compare" idiom reads the same in every form. The comment that mentions the local must be updated along with it. I'm not extracting a shared helper for the verify-and-compare step. The forms pass different combinations of system type, format and error message, and this is meant to be a pure rename.

The `ref` parameters still go to `myTransType`, not to the copy, so the check keeps its meaning. Every use of `bv` goes through the property, and the rename is private. A test should confirm that a non-NTv2 or wrong-type file still triggers MB2, and that TransformationValuesRows stays null after cancel.